Calling ToReactiveDictionary on a native Il2CppSystem Dictionary does not work. The wrapper has a slot for the native method handle, and its generic per-instantiation store has a slot for the inflated method, but nothing ever fills either one. Both stay zero, so any call hands the runtime an empty method handle instead of reaching UniRx's ToReactiveDictionary. The extension should resolve the real native method, build the correct generic instantiation for whatever TKey and TValue a caller uses, and return a working ReactiveDictionary. That way managed code can turn native dictionaries into reactive ones.

Right now ReactiveDictionaryExtensions declares NativeMethodInfoPtr_ToReactiveDictionary_Public_Static_ReactiveDictionary_2_TKey_TValue_Dictionary_2_TKey_TValue_0 as a static readonly nint, and nothing assigns it. The class has no handle to its own native class at all. The nested MethodInfoStoreGeneric_ToReactiveDictionary… class declares an internal static Pointer, and nothing assigns that either. The call path in ToReactiveDictionary probably goes through that Pointer, so every invocation uses a zero method handle. The outer class and the store class both lack an initialisation step.

I want to fix this the way the sibling wrappers in this change do, for example Extension.ForEach and AwaitableExtensions. I'll add a private static NativeClassPtr and a static constructor. The constructor resolves the class with GetIl2CppClass("UniRx.dll", "UniRx", "ReactiveDictionaryExtensions"), runs il2cpp_runtime_class_init, and looks up the open generic method with GetIl2CppMethod. I pass true for the generic flag, the name "ToReactiveDictionary", the return type "UniRx.ReactiveDictionary<TKey,TValue>" and the parameter "System.Collections.Generic.Dictionary<TKey,TValue>". The generic store then gets its own static constructor. It wraps the open method in an Il2CppSystem.Reflection.MethodInfo and calls MakeGenericMethod with the Il2CppSystem.Type values for Il2CppClassPointerStore<TKey> and Il2CppClassPointerStore<TValue>. It turns the result back into a method pointer with il2cpp_method_get_from_reflection. I could resolve the method lazily inside ToReactiveDictionary on every call. The static-constructor-per-instantiation approach caches each closed method once per TKey/TValue pair, though, and the CLR guarantees the type initialiser runs exactly once. It also keeps this file in line with the others.

The store reads the outer class's private NativeClassPtr and method pointer. That is fine because it is nested. Touching the outer statics also forces the outer static constructor to run first, so the open method is resolved before it is inflated. Il2CppReferenceArray comes from Il2CppInterop.Runtime.InteropTypes.Arrays, and the sibling files needed that using. This file probably needs it too, so I still need to check its imports. One edge case is a TKey or TValue whose Il2CppClassPointerStore entry has never been registered. Its class pointer would be zero, and the type lookup would fail inside the type initialiser. That surfaces as a TypeInitializationException rather than a clean error.

A test should call ToReactiveDictionary on a populated native Dictionary for at least two distinct type pairs, such as string/int and int/string. It should assert that the result is non-null and reflects the source entries. It should also check that each instantiation's Pointer is non-zero and that the two pointers differ.